Some tests need the host to run with a chosen working folder, because F12 screenshots land there. The shared test runner always starts the host in the current folder. So the music tests keep their own copy of the launch code. The shared runner should accept a working folder, and that copy should go away.

HostRun.Run writes the script to a temp file and starts "dotnet" with the Program assembly, the extra args and the script. It never sets a working directory, so the host inherits the test process's folder. MusicTests works around this with a private RunIn. That copy sets WorkingDirectory, redirects stdout and stderr, writes script.txt into the game folder and reads the log back itself. So launching, argument order and log capture now live in two places, and they can drift apart.

I'll put the folder-aware version into HostRun and have Run call it with null. A null folder leaves WorkingDirectory unset, so existing callers behave exactly as before. The script then goes to a temp file instead of the game folder. That should be harmless, since the screenshot test only counts screen*.png files. MusicTests then calls the shared helper, drops its private copy and drops the System.Diagnostics using it no longer needs. I still need to check that the rest of Run captures stdout and stderr the way the private copy did, because the tests assert on the log. The existing F12 and O screenshot tests should confirm that files still land in the game folder and that screenshot1.png is left untouched.